The string table's accessor has a name, `aqb`, that says nothing about what it does. It is called all over the data-access code: in spectrum description parsing, function descriptor reading, error messages and `ToString` overrides. Anyone reading a line like `dictionary.Add(StringTable.aqb(-591051841), …)` has to go and look up the method to learn that it just returns a stored string for an integer key. I'd like the accessor to have a clear, descriptive name, used the same way at every call site. Behaviour must stay exactly the same: the same keys resolve to the same strings.

In the spectrum description parser, every metadata key that goes into the result dictionary comes from `StringTable.aqb` with a negative integer id. This covers the scan count key, the acquisition mode for tag 4, the values for tags 8, 9 and 10, and the selection-mode entry added for the MSG3/MSG4 cases. The method's job is plain: fetch a table string by id. The name `aqb` is unclear and gives no hint of that, and the same is true in every other class that calls it. That includes the descriptor reader's attribute keys, the exceptions in the solver and index table, the format string in `UInt12` and the strings concatenated in `FunctionIndexTable.ToString`.

I'll rename the method itself to `Lookup` and update every caller, not add a well-named wrapper that forwards to `aqb`. A wrapper would leave two names for one operation, and the old name would keep turning up in new code. The rename is mechanical. The integer ids passed in stay exactly as they are, and nothing about the surrounding logic moves. `Dictionary.Add` still throws on a repeated tag, the `AcquisitionMode` cast is untouched, and the `ScanSelectionMode` switch still adds its entry only for the listed cases. I need to search the whole project for remaining `aqb` references, since more files use it than the parser and the classes above. I should also check whether anything reaches the method by reflection or by its name as a string, though probably nothing does.

Compilation is the main guard, because any missed caller fails to build. A test that parses a known spectrum description should still produce a dictionary with identical keys and values. Feeding a repeated tag should still raise an exception. Exception messages from the index table and solver should also read the same as before.